The find-in-grid routine is a one-off lambda inside a single existing test. Nothing lets a test reach controls on a dialog the module opens. That blocks testing the new ePodatnik extension, whose licence dialogs have to be filled in from tests. Both should be reusable across test classes.

The shared private-access helper class offers Pole, for reading a private field, and Wiersze, for dumping grid rows. Right now the "find next" check lives as a local Func in one test. It sets txtNazwa on the module's frmZnajdz, clicks btnZnajdzNastepny and returns Grid.CurrentCellAddress.Y. Other module tests will want the same thing, so I move it into the helpers as Znajdz(modul, grid, tekst). It takes the grid explicitly, because each test class has its own Grid property. The existing test then calls it, and its visibility assert reads the form through Pole directly.

The new ePodatnik tests drive modal dialogs through Okna.Obsluz. There they get only the Form. Its controls, such as cmbKontrahent, clbFormularze and btnOK, may be nested, so a generic Kontrolka<T> uses Controls.Find with the recursive search and takes the first match. A missing name throws from the index access, which is acceptable in a test. The find test's expected rows 1, 3, 1, 1 must still hold.